In the loop in Main that checks each column's death row and warning row for game over, the warning-row bubble is held in a variable called `bubble2`. That name hides which row it comes from and makes the game-over check hard to follow. It should have a descriptive name, with no change in behaviour.

For each x up to BubbleManager.GRID_WIDTH, the loop fetches two bubbles. `bubble` comes from the GRID_DEATH row and `bubble2` from the GRID_WARNING row. Inside the `bubble != null` branch, after the barrier handling, it asks whether `bubble2.WillBeDestroyed()` is false. If so, and `gameover` is set, it returns false. Because the two names differ only by a digit, a reader can easily mix up which row drives the barrier logic and which drives the early return. I plan to rename it `warningBubble`, which matches the GRID_WARNING constant it is read from. I am not restructuring the loop or pulling the lookups into helpers, because the goal is readability with no risk to the game-over flow.

This is a local variable, so only its declaration and its one use inside the method change. No other file or signature is affected, and the order of evaluation and the return values stay the same. The code dereferences the warning bubble without its own null check, and that behaviour is also unchanged. Whether it can be null there probably deserves a separate look. A test is not strictly needed. If one exists for the game-over check, it should still pass: it should return false when the death-row bubble is present, the warning-row bubble is not about to be destroyed, and `gameover` is set.